After a player falls out of the zone and respawns, the camera resumes moving but does not frame the players correctly. It should settle centred on all the players once the respawn transition finishes, not keep tracking stale positions.

In the coroutine of TriggerFueraZona, after the one-second wait, I call FindTargets on the Camara and then set its active flag back to true. Only after that does the code respawn the fallen player, through the player's own respawn or through the IA component's Respawn at the "spawnPointSat" spawn point. So the camera gathers its tracking targets while the fallen player is still missing or at its old position. It probably keeps an outdated target set until something else refreshes it, and its framing is then off centre.

The fix is to call FindTargets after the respawn branch has run and before the two-second wait that destroys the particles. Then both the human and the IA path are covered. Re-enabling the camera can stay where it is. The test for this should wait past the transition, check that there are four objects tagged "Player", and check that the camera's x/y sits near their average position, not only that it has moved.